The product controller carries needless clutter. It builds its filter criteria in throwaway arrays that are then copied into the real variable, and it casts the FindAll result to IList for no reason. This makes the code harder to read. It should be tidied without any change in behaviour, in line with the cleanup going on in the other Northwind controllers.

In the filtered branch, the controller declares a local array. When supplierId is 0 that array is expressions1, and otherwise it is expressions2. The code fills the array and then assigns it to expressions, which is already declared above. Instead, I can assign a new ICriterion[] with an initializer straight to expressions in each branch. A bare array initializer is only legal in a declaration, and expressions is declared outside the if, so the new ICriterion[] form is required. The criteria stay the same. Both branches use Like on Name with MatchMode.Start, and the supplier branch also adds AllEq on "Supplier.Id".

GetAllProducts casts Product.FindAll() to System.Collections.IList. FindAll probably returns a Product[], and an array already implements IList, so the cast can go. I still need to confirm that the build accepts the implicit conversion. The same cleanup is happening in the supplier controller and the other controllers. A test should check that product filtering returns the same slice and totals both with and without a supplier.